The mouse command handlers in the puzzle control's view model name their lambda parameter `MouseEventArgs`, which is also the name of a WPF type. Lines like `MouseEventArgs.Handled = true` look like a static member access on that type. That misleads readers, and in handlers whose argument is actually `MouseButtonEventArgs` it invites confusion about which object is being marked handled. I want every one of these handlers to use a short, conventional parameter name, so the code reads clearly as event-argument handling. Behaviour must stay exactly the same.

Each button in the puzzle control has three commands: Down, Up and Leave. They cover Start, Next, Replay, Pause, Continue, ViewImage and Exit, and there are also the poster click and success dialog commands. Each one is built lazily as a `RelayCommand<System.Windows.Input.MouseButtonEventArgs>` or `RelayCommand<System.Windows.Input.MouseEventArgs>`. Every lambda declares its single parameter as `MouseEventArgs` and then writes `MouseEventArgs.Handled = true` before switching visuals and status flags such as `PlayStatus`, `PauseStatus`, `ExitStatus` and `ViewImageStatus`.

This compiles because a lambda parameter shadows the type name inside the body. The cost is readability. Anyone skimming sees what looks like a static property set on a WPF type. In the Down and Up handlers the argument is really a `MouseButtonEventArgs`, so the name says the wrong type outright. Shadowing a type name is also fragile. If someone later needs the `MouseEventArgs` type inside one of these bodies, for a cast or a `typeof`, they get a confusing resolution.

The fix is to rename the parameter to `e` in every one of these lambdas and update each `Handled` assignment to match. I choose `e` because it is the standard event-argument name in WPF handlers. A longer name like `args` would be fine too, but `e` keeps the one-liners short. I am not changing the generic type arguments, the command-caching pattern, or anything in the bodies other than the receiver of `Handled`. The position of `Handled = true` inside each body stays as it is. For example, in StartButtonUp, NextButtonUp, ReplayButtonUp, PauseButtonUp, ViewImageButtonUp and ExitButtonUp it stays inside the status check. In ContinueButtonUp it stays before the `PauseStatus` check. The `//原来` trailing comments stay where they are.

The edge case that matters is making sure I catch every occurrence. If a lambda were renamed and one `MouseEventArgs.Handled` line were missed, it would no longer bind to the parameter. It would fail to compile as a static access on the type, which is at least loud rather than silent. I need to sweep all the Down/Up/Leave groups plus `_PosterClickCommand` and `_SucessedCommand`. Nothing outside the lambda bodies refers to the parameter name, so no other code should need to change. The XAML bindings probably pass the args through an event-to-command trigger, and they do not depend on the parameter name. That is worth a quick look, but it should be unaffected.

I am deliberately not touching the existing state logic here. That includes the unused `PauseStatus` on Continue down and the leave handlers that clear `PlayStatus`. This is a rename only, so the diff stays reviewable and risk-free.

For verification, a build catches any missed reference. A behavioural test should confirm that invoking each command with a mouse event args instance still sets `Handled` to true under the same conditions as before. For example, StartButtonUp with `PlayStatus` false leaves `Handled` untouched, while ContinueButtonUp sets it regardless of `PauseStatus`. The test should also confirm that the visibility properties end up in the same states they did before.